The launcher test for a ship swap only waits until the player data file shows the new ship type. That can probably be satisfied by the swap event alone, so the test passes without proving the following Loadout was applied. The test should wait for a value that only the Loadout carries, so it shows the ship's full data was recorded.

The test starts the launcher and sleeps for 3000 ms. It then appends a ShipyardSwap event to the journal, followed by a Loadout for the python with CargoCapacity 192. It then calls StartTests.WaitFor for up to 90 and checks that playerData exists and contains ShipType="Python". The ShipyardSwap already names the python. The watcher probably writes the ship type as soon as it handles the swap, so the wait can end before the Loadout is read. That check never shows that the Loadout's numbers reach the file, and it may race with the file still being written.

I'll change the condition to look for MaxCargo="192". That figure comes only from the Loadout's CargoCapacity, so once it appears the Loadout has been processed. The attribute name MaxCargo and how the number is formatted in the file still need a check against the writer. The Cobra stored earlier in the test probably has a different capacity, so a stale value shouldn't match by chance. The kill-and-wait cleanup in the Finally block stays as it is.